When a zone finishes without error, the execution window reports its stage with a name that does not match the vocabulary the batch uses elsewhere. The state file and the preparation grid both say "Success", so the stage should say "Success" too. That keeps displayed and persisted outcomes consistent.

In the coordinator, after the terminal result is persisted, the code sets persisted, increments finished, and picks the stage: Failed when there is a failure, and ZoneExecutionStage.Succeeded when there is none. The statuses written to the state file are "Success", "Failed" and "NotProcessed", and the new tests expect those strings. The success stage is the one name that differs. I am renaming the enum member to Success rather than adding a mapping layer between stage and status. That makes the name consistent, and if anything converts stages to text by name it will line up.

Only the success branch changes. The persistence-failure path, the CanContinue stop and the user-stop check keep their behaviour. Since the enum member itself changes, every other place that references Succeeded still needs a look, probably the execution form, its view-state rows and any tests. A test should pin down that a zone that completes cleanly ends in the Success stage. It should also check that the state file shows "Success" next to "Failed" for a zone refused with code 1004, while the run still completes.